The managed asset classes (computer drives, mobile devices, locations, network devices) each tie their members to a different mix of older, narrower interfaces, such as the exportable data-model source, XML serializable, MSP object and field-map interfaces. Callers therefore cannot handle these objects through one contract: identity, XML persistence and field-map lookup are split across separate types. We want every managed object to expose these members through a single shared managed-object interface, with behaviour unchanged.

Today ManagedComputerDrive binds GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation to IExportableDataModelSource, and RetrieveFromXml and StoreInXml to IXmlSerializable. Its siblings differ again. ManagedMobileDevice, ManagedLocation and ManagedNetworkDevice bind MspObjectId, MspObjectName and the XML pair to IMspObject, and their field-map trio to IFieldMap. The field-map method bodies are identical in shape: each forwards to GetValueFromFieldMapForType, GetStaticFieldMapNamesForType or GetFieldMapInformationForType with its FieldMapBase constant. So the only problem is which interface each member reports.

I plan to re-point every Implements clause at IManagedObject and leave the bodies alone. I won't add a second interface alongside the old ones, because that would keep the fragmentation. In the drive class I have to keep the Overloads modifier on GetValueFromFieldMap, since it probably shadows a base-class overload. The class header's Implements list also needs updating, and IManagedObject must declare all these members with matching signatures. I still need to check whether IManagedObject should inherit IFieldMap or IMspObject so that existing casts keep working. Callers that cast to the old interfaces also need a look. ManagedLocation's FieldMapBase is "AlertTemplate", which looks odd, but I'm not touching it here. A test should cast each managed class to IManagedObject and confirm that the field-map calls and the MspObjectId/MspObjectName round-trips behave as before.